When the BrivoRix settings use an SQL login whose password contains a comma, the connection to the database probably breaks, because the password reaches the server cut short. Passwords with commas are ordinary, so a run through the dialog with such a login should connect and work. The connection string read from the settings should keep the password exactly as written.

GetConnectionStringFromSettingsXml returns a value that starts with a code such as "C1001" and a comma, followed by the real connection string ("Data Source=…;Connect Timeout=60;user id=sa;password=…;Initial Catalog=BRIVORIX"). My guess is that whatever reads this value splits it on commas. A comma inside the password would then cut the connection string in the middle of the password. Escaping or quoting the password inside the connection string would change the text that existing callers expect. So I keep the same format and fix the consumer so it splits only at the first comma. That consumer still needs a look to confirm it is where the cut happens. Other places that split this value may need the same fix.

In the tests, the SqlDirect fixture's password becomes "se,cret". The dialog test that writes settings and runs with selection.txt switches from integrated security to SqlDirect("sa"), because with SQLSecurity "False" the password probably never enters the connection string and the comma would not be tested. The settings assertion should pin that the returned value carries "password=se,cret" whole, right before ";Initial Catalog=BRIVORIX". The dialog run should finish against the database using that login.